When a LAN connection is switched on in the connection panel, the serial and IoT/WebSocket checkboxes stay clickable during the ABR handshake and only lock once it succeeds. Another connection type can be picked mid-handshake, so they should lock as soon as the LAN attempt starts.

Today, when chkRete is checked and the address and port pass validation, the panel builds the two ABR payloads and calls frmMainMDI.sendTCPstream. It tries the S, T, M letters first and then B, S, A, and drops the link only if both are refused. It disables chkSeriale and chkReteIOT only at the very end of the success branch, after the LED update and resetting iTCPmsgCount. For the whole handshake the other two connection types can still be toggled, which can start a second connection over a LAN link that is half set up. I move the two Enabled = False assignments to just before the first ABR send, so they lock the moment the attempt begins. I prefer this to adding a busy flag, since locking the controls already is the panel's way of saying a link is active.

One case follows from this: if both ABR attempts are refused and the link is dropped, the two checkboxes must be enabled again. I still need to check that the drop path, probably the same one used when chkRete is unchecked, does that. A test should connect to a local gateway and assert that chkSeriale, chkReteIOT and txtIPAddress are disabled and that "ABR|STM" reaches the gateway. After unchecking, all three should be enabled again. A rejected address or port should leave all three enabled and send no ABR.